In the hotel room category attachment service, update and delete fetch the stored record before writing through the general `Get` call. Other model services are moving this "load the existing record" step to a clearly named helper. This service should match, with update and delete behaving exactly as before.

Today both the update path and the delete path (the delete runs after `BusinessLogic.ValidateBeforePost` with `Utils.CrudAction.Delete`) call `await Get(o)` to load the current `HotelRoomCategoryAttachment`. They copy it into `oNew` and set `oOld` to null. Using the general `Get` for this internal snapshot ties the write paths to whatever `Get` does for callers, and it reads differently from the other services. In the project report service, the unclear `A(obj)` is being replaced by a named loader in the same way. I will point both call sites at a dedicated loader named after the entity, which probably also needs adding or renaming elsewhere in this file. It must take the same argument and return the same type, so the code after each call stays as it is.

Both call sites have to change together, and any other caller of the old loader still needs a look. A test should check that update and delete still load the stored record before writing, and that the values built from `oNew` come out the same as before.